The AI steering for flying vehicles reacts backwards to obstacles. When an obstacle is detected to the left, right or ahead, the plane turns away more sharply the farther off the obstacle is. It barely turns when the obstacle is close. So AI aircraft swerve hard at distant terrain and then fly almost straight into anything near them. The turn should get stronger as an obstacle gets closer, with the largest response when it is nearly touching, and this should hold for every obstacle combination, including those that also involve obstacles above or below. The ground vehicles share the same flaw.

In AIAirPathfinding, the switch over obstacle flags changes turnAngle by distanceToLeftObstacle, distanceToRightObstacle or distanceToFrontObstacle divided by aiViewDistance. A left obstacle adds to turnAngle and a right obstacle subtracts from it. A forward obstacle pushes turnAngle further in whatever direction it already leans, with zero counting as positive. The combined cases with OBSTACLE_ABOVE or OBSTACLE_BELOW also set pitchAngle to 1 or -1, and after that they use the same ratio for the turn.

The problem is that the ratio grows with distance. An obstacle at the edge of the view range gives close to a full unit of turn, and one right next to the aircraft gives close to nothing. That is the reverse of what avoidance needs, and it explains AI planes that swing at far geometry and then clip nearby walls. The fix is to use the complement, one minus distance over aiViewDistance. An obstacle just inside view then contributes almost nothing, and one at zero distance contributes a full unit. The sign handling stays as it is: add for left, subtract for right, and follow the current lean for forward. Only the size of the step is inverted.

I considered dividing aiViewDistance by the distance instead. That gives an unbounded value as distance nears zero, and it could spike turnAngle in a single frame. The complement stays between zero and one as long as the reported distance stays within the view distance, so the step size keeps the same range the tuning already assumes. I also want to leave the pitch side alone. pitchAngle is set to a fixed 1 or -1 rather than scaled by a distance, so there is no inversion to fix there. Changing how aggressively planes climb or dive is a separate tuning question.

Edge cases depend on what the distance fields hold. If a detected distance could ever exceed aiViewDistance, the complement would go negative and steer toward the obstacle. I need to check how the distances are filled in by the raycasts, probably in the base class. The flag cases should only be reached with distances inside the view range, but that needs confirming. A distance of exactly zero gives the full step, which is what we want. turnAngle accumulates across frames, so any clamping or decay elsewhere still applies. I should also look at the combined cases whose bodies I am not changing here, such as left plus forward without a vertical flag, and make sure none of them still uses the old ratio.

AILandPathfinding has the same inverted ratio, multiplied by 2. It needs the same complement with the multiplier kept, so ground vehicles get the corrected behaviour at their existing strength. Both vehicle types should be updated together, so that neither keeps the old backwards steering while the other is fixed.

A test should pin down the direction of the relationship. For a single left obstacle, the turnAngle increment at a small distance must be larger than at a large one. At distance zero the increment should be 1 for air and 2 for land. At distance equal to aiViewDistance it should be zero. Right obstacles should give the same magnitudes with the opposite sign. For forward obstacles, the sign should follow the incoming turnAngle, including zero being treated as positive. For the above and below combinations, pitchAngle should still come out as 1 and -1 respectively.